Several drawing and helper routines use local names that make the code hard to follow. In the line-drawing helper, the offset of the segment's start inside the cached texture is called `points`. In the journey band, the completion flag is `done2`, the padlock rectangle needs the escaped keyword `@lock`, and the checkmark anchor is `ck`. Some related code has the same problem. I want these renamed so each name says what the value is. Nothing on screen and no game logic should change. This is purely about making the code easier to read and maintain.

The line helper works like this. When the cache has no texture for `key`, it builds a `w` by `h` RGBA texture. It computes a vector called `points`, which is an offset: it is `-delta.x` or `-delta.y` when those components are negative, otherwise zero, plus `radius` on both axes. That offset is where the segment begins inside the texture. Each pixel centre is shifted by it, projected onto `delta` with the parameter clamped to the segment, and its alpha comes from the distance to that nearest point. The name `points` suggests a collection, but the value is a single start position. `start` describes it correctly.

The journey band loop draws each node in turn. It sets `current` for the selected node and `open` from `IsUnlocked(i)`. A third flag, `done2`, is true when `Result(i)` is not null, meaning the level has a recorded result. The "2" explains nothing, so I will call it `completed`. Locked nodes get a small padlock drawn from a rectangle named `@lock`. The `@` is there only because `lock` is a C# keyword, and it catches the eye for no benefit, so `padlock` is the better name. Finished nodes get a checkmark built from two `Line` calls that start at `ck`, which I will rename to `tick`.

I am keeping this to renames on purpose. The code could also be restructured, for example by splitting the dense one-line statements or moving the padlock and checkmark drawing into helpers. That would widen the change and make it harder to confirm that the output is pixel-identical. Renaming local variables inside their own scopes cannot change the generated behaviour, provided the new names do not collide with or shadow anything.

Collisions are the one real risk. The loop body declares `bool current`, and after the group ends, an `if(Count>0)` block declares an `UmbraJourneyProgress.Result current`. These are sibling scopes and already compile, so I will leave them alone. I still need to check that no `completed`, `padlock` or `tick` exists in the enclosing method. I also need to check that `start` is not already a local or parameter in the line helper, because C# rejects a local that conflicts with an outer-scope name.

The same cleanup belongs in a few related places. In the mesh-clipping code, the loop variable `v2` is really a polygon vertex and should be `point`. In the ground-mesh builder, `Stride` is PascalCase like a constant, but it is an ordinary local computed from `board.Columns`. It sits next to the genuine `const int Margin`, so it should be `stride`. In the solver's search loop, `tile` is misleading. It indexes both `Directions` and `Actions`, and the value 4 means waiting, checked against `level.disableWait`. So it is an action index, not a tile, and `action` fits.

Since the behaviour must not change, verification is about equivalence. The project should compile cleanly. The generated line textures should be byte-identical for a few `delta` values with positive and negative components. The journey band should look unchanged for locked, completed and current nodes. The solver should return the same first move for existing levels, including ones with `disableWait` set.